When a call rings in on the cloud line and is answered, "talk first, then join" transfer fails to keep the consult call on that line, so the held caller is not handed over as it is for dialled calls. The consult call should go out on the cloud line the caller came in on, and the transfer should complete.

PlaceOf maps a call id to its line key through _lineOf, but it returns the key only when the registration in _regs has Line.Kind equal to "place". A call that arrived on the cloud line has a registration of kind "cloud", so PlaceOf gives null for it. Callers that use PlaceOf to decide which line a follow-up call should use, probably including the consult leg of a transfer, then treat the cloud call like a local one, and the consult goes out elsewhere. I will widen the kind check to accept "cloud" as well as "place" and update the doc comment to say it covers cloud lines too.

I would rather not add a separate CloudOf accessor. Every caller would then need to know about both accessors, while PlaceOf's return value is already just a line key. I still need to check each PlaceOf caller to confirm that getting a cloud key back does no harm. The transfer test should run as a theory for both the dialled case and the cloud-line case. For cloud, it stubs a ring on the cloud line, answers it, talks first, joins, and expects the held caller to be transferred.